AI planning has two problems. First, enemies sometimes pass over a move that would let them use their best skill, because the skill availability check sees fewer action points than the AI really has at that point in the plan. Second, choosing a retreat point near the entity can crash when no path to a nearby circular point is found. Both should be fixed so AI turns pick valid skills and retreat points reliably.

In the planning loop, once m_oAICalculation.m_oBestSkill is set, I call isSkillAvailableInPosition with iActionPoints - 1 - i and the preview position. Subtracting the loop index makes the budget shrink on every step, so later candidate positions look unaffordable even when the skill would still fit. The fix is to pass iActionPoints - 1 directly. I still need to read the loop to confirm that i is not meant to track spent points. A test should set up a case where the skill only becomes reachable on a later iteration and check that the loop breaks there.

In the retreat helper, each circular point from getCircularPoints is replaced by getPathInterpolator(...).endPoint. That dereference fails when the interpolator returns null for an unreachable point. I plan to fall back to Entity.getPosition(false) for those points, not drop them. Keeping the list intact means vClosestCircularPoints[0] still exists after the sort by sortFarthestPosFromOpponentsFirst, and the fallback can simply lose that sort. A test should cover an entity with every circular point blocked and check that it returns its own position and does not throw.